When a newsletter's HTML contains non-ASCII characters, such as accented letters or the « » marks around merge fields, the merge dialog loads it with those characters garbled. The field check then fails on a newsletter that is actually correct. The body should be read as UTF-8, whether it comes from a local file or over HTTP, so the text and its fields arrive intact.

GetBody builds its StreamReader with Encoding.UTF7 on both paths, the HTTP response stream and the local file. Newsletters are normally saved as UTF-8, so any non-ASCII bytes are decoded as UTF-7 and come out wrong. That breaks a word like "Café". It also breaks the « and » delimiters, which probably makes btnCheck miss or reject a field such as «FirstName». Switching both readers to Encoding.UTF8 matches what the updated doc comment says the sending process and the test mail use. I change both branches together rather than only the file path, so that HTTP and local bodies behave the same. I leave the read-failure handling as it is, so a body that cannot be read is still reported and left empty.

The existing test only wrote "<p>Hi</p>", which is plain ASCII and decodes the same either way, so it never caught this. I extend it with a body containing "Café «FirstName»", written with File.WriteAllText, which writes UTF-8 by default. The test asserts that txtBody shows that exact text. It then shows the dialog, clicks btnCheck, and expects "Successfull!" as the last message. The missing-file case still has to produce the "cannot be read" message.